The discussion model now calls a top-level discussion entry an "issue" rather than a "comment", and the notification helper that builds single-item messages has a renamed parameter. This notification builder still uses the old names, so it no longer fits the shared model and the project probably fails to build. It needs to use the current names and keep its output exactly as it is. A new issue should still read as "comment" with link type "issue", and a reply should still read as "reply" with link type "comment".

At present this builder branches on `discuss.Payload.DiscussionType == DiscussionType.Comment` in four places. That test picks the noun (comment or reply), the link type (issue or comment), the issue code (empty, or `evt.SourceId`) and the issue description (empty, or `Payload.IssueDescription`). The project-status and project-assignee paths call `GenSingleItemNotification` with the named argument `notificationMessage:`. The shared model probably now calls the top-level value `DiscussionType.Issue`, and the helper's parameter is now `notification`. The old names then no longer resolve. `DiscussionBuilder` already makes the same switch to `DiscussionType.Issue` for its `_comment` flag, and the new tests build payloads with `DiscussionType.Issue` and `DiscussionType.Reply`.

My plan is a straight rename with no change in behaviour. I replace `Comment` with `Issue` in all four conditions and keep each branch's result as it is. The top-level entry still gets the noun "comment", type "issue", and an empty code and description. Anything else still gets "reply", "comment", the source id and the issue description. The named argument becomes `notification:` at both call sites. I could call the helper with positional arguments and avoid depending on the parameter name, but the rest of the call uses named arguments, so keeping them matches the style. The delete/edit message formatting and the source-name choice stay untouched.

It is easy to invert a condition by mistake here, because the old name "Comment" and the noun "comment" looked like a match. The noun for an `Issue` must stay "comment". Other places that compare against the old enum member probably need the same update, and I still need to check for them. A test should build one top-level row and one reply row, then assert the noun and the link type for each. That pins the mapping down.